Voiding a sale with the "void and reopen" (作废并重开) option in the customer's document window only voids it. The user then has to find the customer again on the sale screen and re-enter every line by hand to correct and re-issue the sale. With that option, the voided sale should open in the sale screen's cart for the same customer, with its balance as it stands after the void. Each line should come back as it was sold: return lines stay returns, and the price, basket, tare and extra charges are kept. The document window should then close.

Today, ZfSuccess in the customer document window ignores its reuse argument. It drops the document from _selectedQk, resets the selection and reloads, and its comment says there is no cart to go to. The sale window, for its part, can only build a cart line from a product's defaults through NewCartProduct. Nothing turns a saved SaleProduct back into a CartProduct, so there is nothing for the document window to hand the sale to.

I want a static ToCartProduct on SaleCart that undoes what SaleCashier.MakeSale does to a cart line. A return line is saved with a negative count or weight, so I treat either sign as a return. I build the line in XT mode and multiply count, weight, basket count and money, and extra count and money by -1. I take the peel count and weight as stored, without flipping the sign, since they probably keep their sign when saved. Starting from NewCartProduct keeps the product's other settings. On top of that I lay the sold price and the sale's basket, peel and extra flags. The sale's flags must win over the product's defaults: an extra charge that was off at sale time stays off even if the product now enables it. Basket price, unit peel weight and extra price fall back to the product's value only when the sale line has none. I could skip this and rebuild lines from product defaults plus count and weight, but that would silently change prices and charges on a correction.

ReuseSale on the sale window loads the cart. Products are looked up through GetProducts. The key is the supply batch id when the line's supplier role is the Gs code, otherwise the supplier id. A line whose product is no longer among those goods is skipped rather than failing the whole reopen. The cart is cleared first. Each line goes into both ObservedCartProducts and ObservedCartProductByProductId, then CartModel.Reset runs and the window is activated. The customer is read again from /tenant/vips/ because the void changed their balance. If that call does not come back with Code "1" and data, I fall back to the Vip I was given so the cart still gets a customer. The call blocks, so ReuseSale runs on a background thread and marshals the cart work through Dispatcher.Invoke.

In ZfSuccess, I only take the reuse route when reuse is true, SaleWindow.Current exists and the selected document is a Sale. I capture _vip locally before starting Task.Run, then close the window and return. In every other case it reloads as before, so voids without reuse and voids of other document types behave as they do today.

The test should pin down the round trip through MakeSale and back. It uses a return line (SaleFunc 2) with basket and peel on, and the product's extra enabled while the line's extra is off. It should check that SaleFunc comes back as 2, that count, weight, price and TotalMoney are positive and equal to the originals, that basket count and money and peel weight survive, and that EnableExtra is false despite the product default.